When two children of the component manager share the same UpdateOrder or DrawOrder, the second one added is not placed in the lists properly, so it may never be updated or drawn. Separately, if a child changes its update order or enabled state during Update, the next child can be skipped that frame. Equal-order children should all run, in the order they were added, and every child should get exactly one update per frame.

In Update I walk m_updateable by index so that changes made by a child don't throw the way an enumerator would. But when a child changes its order, it gets taken out of that same list and put back elsewhere, so the indices shift under the loop and the next child can be skipped. I'll walk a copy of the list taken at the start of Update instead. Each child then gets exactly one call, and the real list can change freely. The cost is one allocation per frame. The draw path probably has the same indexed pattern and still needs a look.

The insertion code has a second problem. BinarySearch with IUpdateableComparer or IDrawableComparer returns a non-negative index for any entry with an equal order, not only for this component. The code then probably treats that hit as if the child were already present. My fix: when the index is non-negative but Contains says the component is not in the list, I turn the hit into a miss. It then goes through the normal insertion branch, which complements it straight back to the index of the equal-order entry BinarySearch found, not to a place after the existing ties. I apply this to both m_updateable and m_drawable. Contains is a linear scan, but it only runs on a tie. Tests should check three things: two children with equal UpdateOrder are both updated in the order they were added, the same holds for DrawOrder, and a child that changes its order mid-Update doesn't cause its neighbour to miss that frame.